In the reporting service code, two methods name their local ConfigTreeService instance `ctSerivce`. The name is misspelled and cryptic, which makes the code harder to read and search. It should use a clear, correctly spelled name consistent with the type it holds.

Two methods in the reporting services each create a ConfigTreeService in a local called `ctSerivce`. In the first, it calls Tree.GetNode on "/StandardServices/StandardReportService" with false and casts the node's Config to StandardReportServiceConfig. In the second, it fetches the node at configTreePath and walks SortedChildNodes to register sinks. The typo ("Serivce") and the abbreviation make the variable easy to misread and hard to find by search. I am renaming it to `configTreeService` to match the type name and fix the spelling.

This is a pure local rename. The GetNode arguments, the null check on reportConfig, and the sink loop all stay the same. The comment noting that calling this twice registers sinks twice stays as is, because the behaviour it warns about is not part of this task. No new test is needed. The build compiling and existing reporting tests still passing is enough. Other files that carry the same misspelling probably deserve a look too.